The cheat-items platform test repeats the same three steps twice: open the shipyard, wait until the inventory grid shows one icon per unplaced item, then close it again. This happens after cheating items in and again after clearing. The duplication makes the test harder to read and invites the two checks to drift apart. I want a single reusable check that both points call, with the same behaviour and the same one-unit wait limit.

Right now the test keeps a `gridShowsInventory` predicate as a `System.Func<bool>`. It compares the count of `BaseItemIcon` components under `InventoryArea.Instance.m_grid` with the number of inventory items whose `Context` is -1. Each time it is used, the same surrounding steps are written out: touch "ShipyardButton", assert `game.Until(gridShowsInventory, 1)`, touch "ShipyardBackButton". That happens once after the cheat adds items and once after "ClearButton". The predicate only ever appears inside that exact sequence, so pulling out just the lambda still leaves the repetition. I'll make a local function that does the whole open, wait, assert and close step, and call it at both places.

A local function can use `game` and `Game` from the enclosing test directly. The condition stays inlined, so nothing else needs to change. The assertion still fires inside the helper, so a failure still fails the test, but the stack trace will point into the helper first and only then to the call site. That cost is acceptable for two near-identical checks. I'll keep the timeout argument of 1 as it is, and leave the earlier standalone shipyard open/close that waits on `childCount > 1` alone, because it checks a different condition. No other file needs changes. The test should still pin down that the grid matches the count of items with `Context == -1`, both after cheating items in and after clearing.